The filter identifiers for the doplatky summary list and the account-attribute lookups are named inconsistently across the server code. Callers and filter handlers should use one naming scheme for these filter IDs, so that filters are easier to find and match. Lookup behaviour must not change.

Trans_Seznam looks up three filters with filters.Find. They are keyed by FilterDdpastd.filter_ixp, filter_datod and filter_datdo. The second and third values then go through ToCislo and become rok and mesic. So the "datod"/"datdo" names hide what the values really are. The filter enum is being renamed to ixp, rok and mesic, and this lookup has to follow. Elsewhere FilterUctddrv is renamed the same way: UeaReg, UebReg, VyplneneSudskaUroven and AktivitaZFiltru become uea, ueb, ma_default and iZrusene. I am changing only the keys passed to Find. I am not renaming the local variables filterdatod and filterdatdo, so this stays a pure rename that changes no logic.

The risk is a missed reference. Every use of the old enum members has to move, or the build fails. That includes clients that build these filters, and those still need a look. If any code stores or sends filter IDs by numeric value, the enum values probably need to stay the same. A test should check that Trans_Seznam still reads the year and month from the filters passed under the new IDs and returns the same list as before.